The connection status label in the service tool shows the wrong thing. When the device stops answering, the label reads "Connected", and when answers resume it reads "Disconnected". The downloaded log also writes afternoon times in 12-hour form with no AM/PM marker, so 14:00 and 02:00 look the same. Both need to show the truth.

The activityTracker's Elapsed handler checks whether more than four seconds have passed since lastCommunicationTimeStamp. In that case it logs "Waiting for response." but sets status.Text to "Connected". In the other branch, where communication is recent and the label does not already say "Connected", it calls SendStaticDataCommand and then sets "Disconnected". The two strings are simply swapped. I swap them back, which changes the behaviour: static data is now resent once when the link comes back rather than on every tick while answers arrive, and the label now says what is true. I am not restructuring the timer logic. One follow-on is that after a silence the label becomes "Disconnected", so the next fresh answer triggers SendStaticDataCommand again, which is the intended refresh.

In the log reader, the time format uses "hh", which is the 12-hour hour, and it has no "tt" marker. Switching to "HH" gives an unambiguous 24-hour time. A test should check that the label says "Connected" once the device answers and "Disconnected" after more than four seconds of silence. It should also check that a log timestamp after noon comes out with an hour of 13 or later.